The battle core's normal attack component no longer compiles against the shared battle constants. The attack-type, abnormal-state and element-affinity values it checks are now named differently, and other battle classes are being moved to the same definitions. There is also no way to build a normal attack directly from a character controller, its animation and its list of attack motions, which the rest of the battle setup now needs. Normal attacks should compile and behave exactly as before, and a fresh attack should start with one usable tap per motion.

The normal attack class pulls its state from outside: the controller, the character, the animation, the battle manager, the attack motions, the tap counters and the motion queues. Nothing in it gives a caller one place to set all of these together. It also refers to enum members that the shared constants no longer define: `CharacterAttackType.Normal`, `CharacterAbnormalState.ElementBarrier`, `PerfectDefense` and `Reflection`, and `ElementAffinityType.Affinity`. The neighbouring battle classes are moving to the same shared definitions. Across the battle core, `PlayerType.Myself` becomes `Player`, paralysis becomes `麻痺` and the burst type becomes `バーストアタック`. This file has to follow, or the project does not build.

The enum fix is a direct rename. `通常攻撃` replaces the normal attack type, and `属性バリア`, `絶対防御` and `反射` replace the three defensive abnormal states. `有利` replaces the favourable element affinity. It is unclear why the shared side chose these names, but the meaning matches. I rename at every use: the predict path that calls `ExecuteAttackAddResultPredictAction`, the result path that calls `ExecuteAttackResultAction`, the `Damage` call on the target's motion, and the element-bonus check on the burst gauge. I leave the order of the checks alone. Element barrier runs first, then perfect defense, then reflection, in both the predict and result paths, and the passive skill and aura gimmick calls stay exactly where they are. Adding local aliases or wrapper constants would leave two vocabularies side by side, so I don't.

For construction I add a public constructor that takes the character controller, the character animation and the attack motion array. It reads `Character` from the controller and `BattleManager` from the singleton instance. The rule is one tap per motion, so `MaxCount` is the length of the motions array. `Count` starts at 0, and `RestCount` is derived as `MaxCount - Count` through a read-only reactive property. That way the remaining-tap display can never drift from the counter, which a second field updated by hand could. Both queues, the result list and the last-target deck position list are created empty, and `InitializeQueue` runs last. That order matters, because the queue setup probably reads the motions and the queues, so they must exist before it runs. `InitializeCount` still sets `Count` back to 0, so a reset gives back the full `RestCount`.

Edge cases: an empty motion array gives a `MaxCount` of 0 and a `RestCount` of 0 from the start. Code that looks up a motion by `AttackCount` with `First` would throw in that case, so callers should probably never pass an empty array. A null array would fail on `Length` at once, and I accept that as a programming error. `Character` is read from the controller at construction time, so the controller must already hold its character. Subclasses that override `InitializeCount` or the queue setup will run against this freshly built state.

Other files move with this one. The battle character gains construction from the shared character data, the burst attack gets an execute path that shows the cut-in, and the positional code uses the renamed deck positions. Any remaining references to the old enum names elsewhere in the battle core still need a look before the build is clean.

A test should build an attack with, say, three motions and check that `Count` is 0 and `RestCount` is 3. Raising `Count` should lower `RestCount` by the same amount, and `InitializeCount` should bring it back to 3. A second test should push one hit through the result path at a target under barrier, perfect defense and reflection, and confirm the same modified result and the same burst-gauge increments as before the rename.